A migration that reads from a ZaltaVex server over COM goes wrong in three ways. The source's password export policies stay changed after the run instead of returning to what the administrator had set. Resources and static routes are read with each other's property sets. Mailing lists arrive with no members. The source should be left as it was found, and these accounts should be migrated completely.

Before the domains are processed, the password export policies on the source are changed so that the passwords can be read. The settings keep the earlier values in ExportUserPasswordOrig and ExportAdminPasswordOrig, but nothing writes them back. So once every domain in the loop is done, I set C_Accounts_Policies_Pass_DenyExport and C_Accounts_Policies_Pass_AllowAdminPass back to those values through the same api. The try block still catches failures, and I still need to check whether a failure partway through the domains also has to reach this restore.

In filterList, AccountType.Resource asks for the r_alias/r_activity/r_saveto/r_name fields and AccountType.StaticRoute asks for s_type. From how those fields are used, the two sets look swapped, so I exchange them. I keep the field lists as they are and change only which type gets which. The mailing-list filter asks for m_listfile_contents, but the member reader calls GetValue with g_listfile_contents. That key is never requested, so memberStr is always empty and no members are built. Reading m_listfile_contents fixes this, and splitting on "\r\n" with empty entries removed stays as it is. A test should check three things: after a run the two policy properties on the source match their original values, resources and static routes carry their own properties, and a mailing list with a member file comes through with those members.